When a booster tutorial points at an in-game booster button, tapping that button opens the booster's usage view but the tutorial never moves on. The board stays locked against touches, so the player is stuck. Tapping the button should advance the tutorial and let the board take touches again.

Today the button's select path does three things. It marks the button selected, scales its first child up to 1.2 over 0.2 seconds, and calls `displayBoosterUsageUI` on the screen. Nothing tells the game scene that the booster was clicked. While the tutorial step waits on that click, `RYGamePlayer.m_disableTouch` stays set, and the step can never complete. The scene manager already has per-booster handlers: `OnColorBombClicked`, `OnSwapperClicked`, `OnMagicWandClicked` and `OnPickerClicked`. So I will route to them by `m_currentInGameType`, with the remaining type going to the picker handler, rather than duplicate tutorial logic in the button.

I only want to re-enable touch when a tutorial actually advanced. Unlocking the board on every booster tap could override a lock that was set for some other reason. So I capture `CURRENT_TUTORIAL` before the handler runs and compare it with the value afterwards. A reference comparison also covers the case where there is no tutorial, or where the step becomes null once the tutorial ends. The call goes after `displayBoosterUsageUI`, so the usage view is already up when the tutorial moves on.

A test should pin down two things. Tapping the highlighted booster during its tutorial changes the current step and makes the board respond to a drag. Tapping a booster outside any tutorial leaves `m_disableTouch` untouched.